Many source files, this one in DorvaTor.SELLO.DO_WZA among them, carry using directives for namespaces they no longer reference, including DevExpress ones. This clutter hides real dependencies and adds noise. Remove the stale imports across the codebase without changing any behaviour.

This file in DorvaTor.SELLO.DO_WZA imports DevExpress.Mvvm.DataAnnotations, DevExpress.Xpf.CodeView.Native.Extensions, and several ModelSTD.USTAWIENIA namespaces: ATRYBUTY, UI, ZASTANE.EKSPORTUJ_ZAZNACZONE.WZA and ZASTANE.WZA. Nothing in the file appears to use them any more, probably left over from earlier refactors. I keep System, COMMON.ENUMS, USTAWIENIA.INTERFEJSY and SELLO.DO_LISTU_COMMON, since those still look needed. The same cleanup applies to many other files across WFMAG and SELLO, so I'm doing it as one sweep rather than file by file.

I'm only removing unused usings and leaving code and namespace placement alone, so behaviour cannot change. The main risk is an import that supplies an extension method or an attribute, such as a DataAnnotations attribute. It looks unused by name but breaks resolution when dropped. The DevExpress extension namespace needs that check in particular. A full build of every affected project with no new errors or warnings is the real test. The existing tests should also still pass.